Several test classes, including the task and movement tests, assemble hand-made mini-scenes: a camera, managers, a ground collider and firefighters wired up component by component. They then drive units by calling code directly. Because of this they miss what a player actually meets in a real mission. I want these tests to run real missions the way the menu starts them, and to act through the player's own gestures: dragging a unit, panning the view and pressing the Disembark button.

Today the shared test rigs hold scene parts, prefabs, saved-data files and a mouse-driven gesture helper that ends with UnityHost.SetMouse and a step. The task and movement tests build their own scenes on top of these, with something like a MissionHolder, a Firefighter crew and a RescueArea placed by hand. They then call Choose or set positions directly, so they never go through the menu, the START button, the Disembark button or real input. I want a few shared helpers so each test can play a mission with only a couple of lines of setup. The first starts the process with a fresh prefs file, registers scenes, and optionally applies saved data through a callback. It then sets LevelStartArguments.Instance.startMission, loads the level at IxberioStatics.LevelOffset, clicks StartMission, and waits 2 so the crew is seated.

Gestures go through Program.Run command strings rather than new mouse plumbing, so the tests use the same path as any scripted input. A drag needs screen coordinates, and those come from Camera.main.WorldToScreenPoint. The formatting must use the invariant culture, or a comma decimal separator would break the "x y" parsing. Disembark clicks the button and returns the Firefighter units from StaffManager.Instance.allUnits. Callers index into that array, so its order probably needs a check. A first test should play HouseAndVictim_1 and drag a firefighter to the victim and pick it up. It should then assert that the rescue area's highlight and blue lights turn on while the victim is carried and turn off after the hand-over.